The body-animation code for the V1 model carries local variables whose names say nothing, or the wrong thing, about what they hold. The landing layer's weight is called `layer`. The saved chest and head poses are `public_` and `head_`. A saved arm pose shadows the `leftArm` field. The debug arm-state text is `fed`. Anyone reading the look and punch blending has to trace each one to learn what it means, and the shadowing invites mistakes. I want names that state their contents, with behaviour and debug output exactly as they are now.

The update step reads the weight of animator layer 1 into a local called `layer`. The comment says this is the landing weight that MoveLand sets, and the code fades it towards zero at three per second with `Mathf.MoveTowards`. The name `layer` suggests an index or a layer object rather than a weight. `landWeight` matches the comment directly above it, so a reader no longer has to connect the two.

The look code is where the names cost the most. Before anything rotates the chest, it stores `chest.rotation` in `public_` and `head.rotation` in `head_`. Those are the animated poses that the punch and coin blend later returns to through `Quaternion.Lerp` by `leftArmWeight`. Neither name says "pose from the animator", and `public_` has no clear meaning at all. `chestPose` and `headPose` say what the comment already says. Inside the `directionLerp > 0` branch, a local `leftArm` saves the arm's rotation so it can be restored after the chest turns. That local shadows the `leftArm` field, which is why the code needs `this.leftArm` around it. Outside the block, the later call to `motion.Run` passes `leftArm`, which resolves to the field, and the shadowing makes that harder to see at a glance. Calling the saved rotation `leftArmPose` removes the ambiguity. It also keeps the naming parallel with `chestPose` and `headPose`.

In the debug summary, `fed` holds the name of the current state on animator layer 2, picked from the weapon hold, shoot and change states, with "?" as the default. It feeds the "arm" field of the string, so `armState` is the obvious name.

I am only renaming. I am not restructuring, for example by pulling the look blending into its own method. The ordering here is fragile: the poses must be captured before `chest.localRotation *= inBody`, and the comment warns that this must run after the animator and only once per frame. A pure rename keeps every statement in place, so that ordering cannot shift. I am also not touching the `this.` qualifier or any arithmetic, such as the 45-degree `RotateTowards` cap, the `dt * 3f` fade, or the 0.01 threshold passed to `motion.Run`. The same cleanup is going through other files in this pass, with names like `grabGo`, `perishable`, `lobbyId`, `hostHere` and `fallback`, so this file fits a consistent effort.

The risk in a rename is a collision or a missed reference. I need to confirm that `landWeight`, `chestPose`, `headPose`, `leftArmPose` and `armState` are not already fields or locals in these methods. Otherwise the compiler would reject them, or a new local would silently shadow a field. I also need to catch every use. For `public_` and `head_` that means both the capture and the two `Lerp` calls. For `fed` it means the declaration, the assignment in the loop and the interpolated string. The debug text must not change: the literal "arm " and the rest of the format stay the same, and only the variable inside the braces changes.

For verification, the build has to compile cleanly with no new shadowing warnings. The debug string has to produce identical output for the same animator state. A quick check in play should show punch and coin blends still returning the chest and head to their animated pose, and the landing layer still fading out in about a third of a second. Nothing here should alter behaviour, so any difference means a reference was mixed up.